On the SpotCheckOut "CJ" list screen, date-range searches leave out records entered on the chosen end date. That day's entries are missing from the results. The end date should count as a whole day, the same on every similar search screen.

The filter today is EnterTime >= start and EnterTime <= end. Both bounds come from DataTypeConvert.datetime_to_datestring on timeSpan1's StartDate and EndDate. The name suggests the value is date-only, so the upper bound is probably midnight at the start of the end day. Any EnterTime later that day compares greater and drops out. Only rows stamped exactly at midnight on the end date get in.

I'll keep the lower bound as it is. The upper bound becomes EnterTime < the string for EndDate.AddDays(1), a half-open range. That covers the whole end day at any time precision. Appending a time like 23:59:59 would still miss fractional seconds. The same <= pattern appears on the other search screens: RtnTime, DrugDispTime, MakeRcpTime (including the aliased l.MakeRcpTime), MakerTime, and the other LoNo query. Each needs the same edit.

A test should pin two cases. A record timed mid-day on the end date is returned. A record at midnight the day after is not.